The download list window opens empty and most of its buttons do nothing. Users cannot see which documents are waiting, being downloaded or finished. They cannot switch between those views or list everything at once, and they cannot remove unwanted entries, either the selected ones or all that are visible. There is also no way to deselect rows or to export the visible list to a file. The window should load the download records when it opens and make each of these buttons work. Deleting an entry should remove it from the stored download list, not only from the screen.

Today the form keeps an `isWaitingaModel` flag that starts as true and exposes a singleton instance. Apart from that, the only working handler is `btnSelectAll_Click`, which calls `dgUrlView.SelectAll()`. Nothing fills `dgUrlView`. The waiting, finished, all-data, delete, clear, save and unselect buttons have no handlers here. The records live in the SQLite-backed `DownLoadList` DAL, and the download monitor reads and writes them through `GetList(min, max)` and `SetStatus`. Status 0 means waiting, 1 means downloading (an item stays at 1 if it cannot be fetched) and 2 means finished. That is the vocabulary the form should use.

I want one small `BindList(minStatus, maxStatus)` that fetches a status range from a `DownLoadList` instance held on the form and binds it to the grid. On top of it, `ShowList()` turns the flag into a range. Waiting mode covers 0 to 1, so stuck and in-progress items appear next to queued ones. Finished mode covers 2 to 2. The waiting and finished buttons set the flag and call `ShowList`, the form's Load handler calls it too, and "all" binds 0 to 2 directly without touching the flag. I bind through a `BindingList<UrlInfo>` rather than a plain `List<UrlInfo>`. That way removing an item notifies the grid, and I avoid rebinding or reloading from the database after every delete.

Deleting goes through one helper that calls `dal.Delete` for each item and removes it from the bound list, so the database and the screen stay in step. The delete button first copies each selected row's `DataBoundItem` into a separate list. Removing items from the binding list changes `SelectedRows` while it is being read, so I cannot iterate the selection and delete in the same pass. Clear copies the whole bound list for the same reason. It deletes only what is currently displayed, so in finished mode it does not wipe the waiting queue. Unselect is just `ClearSelection()`.

For saving, a `SaveFileDialog` filtered to XML feeds a separate `SaveList(fileName)`. That method serializes a copy of the displayed items as `List<UrlInfo>` with `XmlSerializer`, writing to a stream opened with `File.Create` inside a `using` block. I keep `SaveList` internal and free of the dialog so it can be exercised directly. XML serialization needs `UrlInfo` to be public, to have a parameterless constructor and to expose settable public properties. I still need to check that type before relying on it.

Several edge cases need care. If the monitor changes records while the window is open, the grid shows stale statuses until the user switches view. I accept that for now. Deleting an item the monitor is currently downloading could race with its later `SetStatus(info, 2)`, and that interaction still needs a look. `lstDs` is only set by `BindList`, so the handlers assume Load has already run.

Beyond this file, the designer has to declare the buttons and grid columns and wire each `Click` handler plus the form's `Load` event to these methods. The stop and continue buttons presumably drive the download monitor, which is separate work. Tests should cover several points. `SaveList` should round-trip: deserializing the file gives back the displayed items. Waiting mode should include statuses 0 and 1 and exclude 2, and finished mode the reverse. Deleting several selected rows should remove exactly those from both the grid and the DAL. Clear should leave records outside the current view untouched.